The web service methods in the AlnenorWebService namespace swallow every exception. When something fails inside a method, the error message is stored in a local variable and the call carries on as if nothing happened, so the caller gets no sign of the failure and can mistake a broken call for a successful or empty one. Failures should reach the caller as real errors, with the original exception type and stack trace intact, so clients can detect and report them. Cleanup that happens today when a method ends must keep happening.

Each public method in this class follows the same pattern: the work sits in a try block, any Exception is caught and its message is copied into lsErr, and a finally block runs afterwards. Nothing else happens in the catch, so the exception ends there. Whatever follows the try/catch/finally then runs as if the call succeeded, and the caller of the service cannot tell a failed call from one that just had nothing to return.

The root cause is the catch block, not the work inside the try. So the fix belongs there, and it has to be applied the same way in every method that uses this pattern. There are over thirty of them, and leaving even one as it is would keep that endpoint silently failing while the others report errors.

I will add a bare throw; after the assignment to lsErr. I prefer it over throw ex; because the bare form keeps the original stack trace, which is the main thing a caller or log reader needs to find the real fault. Wrapping the error in a new exception built from lsErr would lose the original type and force callers to parse message text. Removing the try/catch entirely would also work, but it would change more lines and drop the lsErr assignment. The finally block may still read lsErr, for example for logging, and I have not confirmed that it does not. Keeping the assignment and rethrowing keeps the current shape and its cleanup.

Some edge cases need care. The finally blocks still run on the rethrow path, so any connection closing or disposal in them stays as it is. Code placed after the finally, such as building and returning a result that might include lsErr, will no longer run when an exception occurs. I should check whether any method relied on returning lsErr to the client as its error reporting, because that contract changes from an error string to a thrown error. Methods that return values still compile, because the success path still reaches their return. Catching Exception broadly and rethrowing also means fatal or cancellation exceptions propagate the way they already would without the catch, which is what I want.

Callers are affected. The hosting layer will probably turn the propagated exception into a fault response, so client code that checked for empty results or an error field may need to handle faults instead. Only this file is changing, and I should make sure consumers are updated consistently. I should also check whether any internal code calls these methods directly and assumes they never throw.

A test should force a failure inside one of these methods, for example an unreachable data source or a deliberately failing dependency. It should then assert three things: the caller receives an exception of the original type, the stack trace still points at the original throw site, and the cleanup in finally still ran. A second test should confirm that the normal success path returns the same result as before. Covering a method that returns a value and one that returns nothing should be enough, since the change is identical across the class.